In the pump toggle handler, and in the matching pump and autofocus handlers across the matrix and mosaic apps, the local that holds the blinker field's flag is named after something else (autofocus, drift compensation). Readers misread what gets toggled, so each local should be named for the flag it actually holds.

In the non-rubber-band branch, the handler reads scanningTemplate.BlinkerField.IsPumpScanField into a local called enableAFIndividualPoint. It turns the 1-based slide, well and field numbers into 0-based indices and clamps the slide index at zero. It then calls SetPumpToField with the negated flag. The name suggests an autofocus setting, but the value is the pump flag. Sibling handlers elsewhere have the same kind of mismatch, such as isDriftCompensationField holding either IsPumpScanField or IsIndividualAutofocusScanField. This is a naming problem only. The logic is correct, so I am not changing behaviour.

I'll rename the local here to isPumpField and leave the negation, the index arithmetic and the clamp exactly as they are. The other apps need the same treatment, naming each local after the property it reads: pump locals after IsPumpScanField, AF locals after IsIndividualAutofocusScanField. No new tests are needed because the compiled behaviour is unchanged. An existing toggle test, if there is one, should still pass, showing that a pump field turns off and a non-pump field turns on.